The generic edit form's title uses the "detail" wording for an existing item and the "new" wording for a new one. These captions should instead read as editing or creating an item of the type. The form is for changing data, not just viewing it.

The caption is set in the form's text setup. It checks whether _item is non-null and not IsNew, then passes GenericFormText.Detail or GenericFormText.New to Translator.Get, along with _type and CountType.Singular. "Detail" suggests a read-only view, but this form has Save and Cancel buttons and is used to change data. I want the same condition to choose GenericFormText.Edit for an existing item and GenericFormText.Create for a new or null one. The related new selection form and check box control offer add and edit actions, so the captions should match those verbs.

I keep the condition as it is, so a null _item still counts as creation. The Edit and Create members and their translations probably need adding to the enumeration and the resource files, and I still need to check that. While here I also drop the Dradavex.Data.Objects using, which seems to be no longer needed. A test should check that the title comes from Edit for a saved item and from Create for a new one.